"Add after" in the table editor should write a new row starting one minute after the selected row's end time. When that end time is on the last minute of an hour, such as 10:59, or the last minute of the day, 23:59, the new row's time probably comes out wrong. It should roll over to 11:00 and to 00:00.

Button66 ("Add after") reads the end time of the selected row and writes the next row with start and end both set to that time plus one minute. Its other columns (level 050 and the eight 100 values) are kept in the row it writes. The only test so far uses an end of 06:30 and expects 06:31, so it never reaches the minute boundary. I suspect the code adds one to the minute field without carrying into the hour, which would give something like 10:60. Even with a carry, 23:59 might become 24:00 instead of wrapping. Letting a time-of-day type do the minute addition and then formatting as two-digit hours and minutes should handle both cases. Hand-written carry logic could do the same, but it is easier to get wrong at midnight.

In the test I'm replacing the single 06:30 case with a loop over two pairs: 10:59 gives 11:00, and 23:59 gives 00:00. Each pass rewrites row 9, selects it and clicks Button66. It then checks that row 10 holds the rolled-over time as both start and end, with the rest of the row unchanged. Because row 10 is overwritten each time, the passes don't affect each other.